In GUIInventario, building the inventory list (item entries and empty slots) casts the result of the generic GetComponent<ItemInventarioController>() to ItemInventarioController, which is redundant. This clutters the code and draws IDE warnings. The lookups should read cleanly, with no change in behaviour.

When filling grListaItems, GUIInventario adds a child from PrefabItem for each item, or from PrefabSloVacio for an empty slot. It then fetches the ItemInventarioController and calls CargarDatos or SetVacio and sets Controlador to this. Both fetches use the generic GetComponent<ItemInventarioController>(), which already returns that type, so the explicit cast in front of it does nothing. It only adds noise and draws the redundant-cast warning. I drop the cast in both places and keep the generic call, not the string or Type overloads, because it gives compile-time typing.

Behaviour stays the same. If a prefab lacks the component, GetComponent still returns null, and the following CargarDatos or SetVacio call still fails just as it does now. The cast never guarded against that. No other code needs changing, and there is nothing new to test. At most, a check that the inventory still fills its items and empty slots correctly.